Log direction tags are inconsistent across the driver: the same idea goes by several names, so logs are hard to filter. They should follow one consistent set of names. Separately, unlock keys that should pass this driver's key validation are reported as invalid.

Across the codebase, calls to Logger.Write pass several overlapping LogDirectionType members. Trace and SILENT both mean "no direction". Received and IN both mean incoming. OUT is used for outgoing. Net covers MQTT traffic in both directions. I am settling on None, Input, Output and Bidirectional. In this file, the exception path of the licence validation logs with Trace, which becomes None. The log level, message, prefix and RetVal code stay unchanged, so only the direction tag changes. Every other call site that uses the old members has to be updated with the enum itself. A search for leftovers still needs doing, because any caller that still uses an old name will no longer compile.

The key validation in the same class pairs DecryptString with EcryptionTargetType.License. That looks like the wrong target for an unlock key, since the licence path is a separate concern. I am switching it to the UnlockKeyPassword target and leaving the combination with IsAllowedApplication as it is. A test should check that a key produced for the unlock-key target is accepted, and that a wrong key still leaves the key flag false.